Looking up expense items by name beneath a given parent returns wrong or missing results. The filter does not use the same parent key that the recursive tree walk uses. Items should be found under the right parent, whatever their row position, so totals and adjustments apply to the right rows.

Both queries inner-join tblT000 to tblT040 on L002. They then keep only rows where dr000.ROW_NO = 1, where dr040.L001 equals intL001 and where dr040.L004 equals intL004, and match on name: GetT040名称 against strKeihiMei in one query, astrKeihiMei.Contains in the other with a positive K079. The tree walk in KaisoSortedKeihiData treats T000's L004 as the parent key, with L002 as each row's own key. So these lookups check the parent on the wrong table. The ROW_NO = 1 condition also probably drops children that are not in the first row position. I'll filter on dr000.L004 instead and drop the ROW_NO check. That keeps the L002 join and the L001 check on dr040. Keeping ROW_NO alongside the corrected parent key would still hide valid siblings.

One edge case is duplicates. Without ROW_NO, several T000 rows under one parent can share a name, and the first query's ToArray returns all of them. I should check whether the callers expect exactly one value. A test should pin three things. A named child at a row position other than 1 is found. A child with the same name under a different parent is excluded. For the second query, rows with a null or zero K079 are still excluded.